Judgment-question answers are often read wrongly. An answer of "不正确" or "不对" becomes "√" because it contains "正确" or "对". Any answer with the letter t anywhere, such as "incorrect", also becomes "√". The same problems appear whether the answer sits on its own answer line or in the reference-answer section.

Wanted: a negated answer counts as false. T, TRUE, F and FALSE count only as standalone words, in any case. A difficulty such as "难度0.6" should keep its decimal point.

Other questions with category "0" should probably not get choice-answer handling.

Judgment answers are sorted by plain substring tests in two places in this file. The first is the answer-line branch, which only applies when bodyTxt2 is at most 4 characters long. The second is the reference-answer branch, which has no length limit. A text becomes "√" if it contains "T", "t", "对", "正确", "√" or "正". Failing that, it becomes "×" if it contains "F", "f", "错", "错误", "×" or "负". The true markers are tested first, so "不正确" and "不对" both become "√". The existing comment already admits that in the unlimited branch any "t" in a longer text makes the answer true. That is how "incorrect" ends up as "√". Another file repeats the same logic for the CDATA, so all three spots must change together.

For the letters, I want T or TRUE and F or FALSE to count only as whole words. I cannot use \b, because in .NET Chinese characters count as word characters, so an answer like "答案T" would not match. Instead I will use explicit lookarounds for a Latin letter, (?<![a-z]) and (?![a-z]), with IgnoreCase, so the lookarounds also ignore case. These patterns become shared constants, JUDGMENT_TRUE_CODE and JUDGMENT_FALSE_CODE. Sharing them keeps this file and the other one from drifting apart.

For negation, the true branch also requires that the text does not contain "不". The false branch gains "不对" and "不正确". So "不正确" fails the true test and then lands in the false one. "不错" already falls to "×" through "错". A text holding "不" and no other marker matches neither list and is left as before. "正误" still becomes "√", as the other file's comment says. "TF" now matches neither letter pattern, and I will make that comment stop using it as an example. Adjacent digits or Chinese text do not block a match, so "1T" or "答T" still count. Because the answer-line branch keeps its length check of 4 or fewer, a five-letter "false" is not judged there. I am leaving that as it is.

Separately, the objective-choice path currently takes every "otherquestion" whose cate is not "3". I will also exclude cate "0". It probably marks an other question that has no choice-type answer, so running choice parsing on it is wrong. I still need to check where cate gets set to "0" to confirm this.

The other file also strips every non-digit from the difficulty, which turns "0.6" into "06". I will keep the decimal point and trim any stray dots at the ends. The tag-stripping regex there needs \b so that "<p" does not swallow "<pre". The image path should be cut by length rather than by Replace, which would also remove repeats of the file name earlier in the path. Registry keys should be closed after the Office check. These are small corrections next to the main one.

A test should feed the same three answers through both routes: once as answer lines and once as a reference-answer section. The answers are "不正确", "incorrect" and "T". It should assert "×" for the first, no "√" for the second, and "√" for the third. On the answer-line paper it should also check that a difficulty of "0.6" is stored as "0.6".